After pressing Go, the loading screen fills its bar and then always opens Main. It should instead open whichever scene is named in Global's loadName. That way the same loading screen can lead to other scenes, such as End, rather than only Main.

The loading scene probably hard-codes "Main" as its destination. I want it to read Global.GetInstance().loadName when the bar completes. There is a catch in GetInstance: Global is a MonoBehaviour, and one built with new may compare equal to null under the engine's overloaded ==. If so, every call would build a fresh Global and lose whatever loadName a caller set. Checking with ReferenceEquals(instance, null) keeps the one instance alive. I prefer that to hacking around it in the loading scene. The loading scene code and loadName's default still need a look; the default is probably "Main", so current behaviour holds.

The existing test keeps proving the step-a-frame bar and the arrival at Main. I extend it to set loadName to "End", replay StartBtn and Go, wait 2, and expect End. The singleton is shared across tests, so I restore loadName to "Main" in a finally block so the state doesn't leak.